In the monitor's DataGrid, the Space key deletes the selected row. That also happens while someone is typing in a cell's text editor, so typing a space removes the row instead of inserting the character. Space can also crash the grid when there is no current column. Space should delete rows only when the grid itself has focus, and never throw.

Right now OnPreviewKeyDown reacts to any Space press that tunnels through the grid. Because it is a preview handler, it fires before a TextBox cell editor ever sees the key. It calls RemoveRowFunc and then marks the key handled, so the user can never type a space into a cell. I'll check e.OriginalSource and skip the deletion when that source is a TextBox. A key-based check can't tell the grid from its editor, and OriginalSource is the element that actually has focus, so it can.

The other problem is that CurrentCell.Column can be null, for example when no cell is current, and then reading DisplayIndex throws. I'll use a null-conditional read that falls back to -1. When the column is -1, I still delete the row and restore focus, but I skip rebuilding CurrentCell, which would otherwise index Columns with -1. Tests should pin down that Space in an editing TextBox inserts a space and keeps the row, that Space on a focused row deletes it, and that Space with no current column deletes without an exception.